Every savable object today has to write its own code to read and write each value through the save system, which is repetitive and easy to get wrong. A class should only have to mark which of its fields are saved and under what key. The save system should then load and store those fields by itself, while the class still gets a chance to run its own steps after loading and before saving. Progress should also be written when the application quits, so a normal exit does not lose the latest changes.

Right now Load, Save and SaveDefaults just hand the save system to the target: target.Load(this), source.Save(this), source.SaveDefaults(this). Each ISavable therefore calls Get and Set for every value itself. I want the save system to find the fields marked with SavedAsAttribute and handle them. Load reads each one with Get under its key, as the field's own type, and passes the field's current value as the default. That way a fresh object keeps its initialised values when nothing is stored yet. Load then calls target.Load() as a post-load hook. Save is the reverse: it calls source.Save() first, so the object can prepare its fields, then writes every marked field with Set. SaveDefaults just calls SetDefaults(). The ISavable interface and its implementers have to change to these parameterless hooks, and each of them still needs a look.

I use reflection because the generic Get and Set take T, and the field type is only known at runtime. So I close the method with MakeGenericMethod on field.FieldType rather than adding an object-typed path. GetSavedFields scans instance fields, both public and non-public, and keeps only those with a non-null key. One caveat is that GetFields on the runtime type does not return private fields that live on a base class. Another is that GetMethod(nameof(Get)) becomes ambiguous if Get is ever overloaded. Both are worth checking. I also drop the unused Pools using and initialise directWritableSaveData at startup next to saveData, probably so it is never null before the first Read.

I am adding OnApplicationQuit calling Write, so a clean quit persists data even when the pause or focus path did not write. A test should load an object whose key is missing and check the field keeps its default. It should round-trip marked fields of several types through Save and Load. It should check that the pre-save hook runs before the values are stored, that the post-load hook runs after they are applied, and that unmarked fields are ignored.